When a pressure pipe run is converted from a polyline whose segments include an arc, the pipes and fittings land in the wrong places. Their XY positions and elevations do not follow the drawn polyline. Pipe ends and fitting positions should sit on the drawn polyline's vertices, with elevations taken from the run's grade profile, so arc runs come out as laid out.

In the loop that places each part, I work out parameters on the 2D polyline `tmpPl`. For fittings that is `nInFitt` and the midpoint `(nInFitt + mPoint) / 2`. For pressure pipes it is `stPa` and `ndpA`, taken from the closest points to the pipe ends. Those parameters are then passed straight to `tmpPl3.GetPointAtParameter`. That only works if `tmpPl3` is parametrised exactly like `tmpPl`. It probably is not: it looks like a grade curve built between the run's end elevations, so a parameter on one curve is not the same location on the other. With a bulge on the first vertex the mismatch becomes obvious. The XY position comes from the wrong curve, and the elevation is read at the wrong spot.

My fix is to evaluate the parameter on `tmpPl` itself and then project that point onto `tmpPl3` along `Vector3d.ZAxis` with `GetClosestPointTo`. The fitting's XY comes from the projected vertex. Its Z comes from the projection of the midpoint, which keeps the current mid-parameter rule. Pipes get the same treatment at both ends, and `mPoint` still advances to `ndpA`.

The test should use a valve, then an arc segment, then a straight segment, and check the numbers against the grade line from (200,0) to (240,30). The arc end, the bend and the straight start must all sit at (240,0) with Z of about 18.888. The run's two ends must sit at the grade-line elevations.